The payments-for-documents control still refers to the base currency through `Currency.aa` and calls the error reporter through a bare `UI`. The shared core library now exposes the base (Czech) currency under a descriptive name and keeps the error reporter under `NETCore.UserInterface`. The control should build against that layout and behave exactly as before: default to the base currency, report edit errors the same way, and write the same currency IDs when it updates payment rows.

This class (`Synaptic_Doklady_Uhrady`) uses the base currency in three places. Both constructors use it to default `iIDUhradaMena`. The second one does so only when the `IDMena` passed in is -1, and otherwise keeps the caller's currency. The third place is the UPDATE of DOKLADY_Uhrady in the payment view, which writes the base currency to ID_Mena and `iIDUhradaMena` to ID_Mena_Cizi. All three read `Currency.aa.ID`. That name says nothing, and it follows a naming the core no longer uses. The catch around `Edit()` also calls `UI.RaiseErr`. That relies on a short `UI` path resolving, which it probably no longer does now that the reporter sits under `NETCore.UserInterface`.

Sibling classes are being moved the same way. Their `RaiseErr` calls get the full `NETCore.UserInterface.UI` path. Exchange rates and document status go through `NETCore.WorldRegions` and `NETCore.Doklady.UniversalController`. Database helpers move to `ArrangeServices`. I'll follow that pattern and spell out the full path here rather than add an Imports alias, so this file reads like its neighbours. For the currency I'll use `Currency.CzechCurrency.ID`. Only the name changes. The value should be the same ID, and I still need to check that `CzechCurrency` really is the old `aa` entry, not a different record. If it weren't, payments would quietly be saved in the wrong currency.

The error call keeps its arguments, including `False` as the last one. The -1 sentinel check stays as it is. A test should check three things. Opening the control from the document side sets `iIDUhradaMena` to the base currency ID. Opening it from the payment side with -1 gives the same result, and with an explicit ID keeps that ID. The UPDATE string still puts the base currency ID into ID_Mena.